When the IPP installer is given no printer driver INF, the printer-install command is missing its install switch, so no printer gets installed. Separately, the helpers that run external commands can return before the process has really finished and before its redirected output is fully read, so the returned output may be incomplete.

The argument builder adds the /if switch only inside the branch that runs when printerDriverInf is non-empty, together with /f and the quoted INF path. With no INF, the command still gets the /b name and the rest, but it never gets the instruction to install. The fix is to always append /if and keep only /f and the path conditional. A test should check that the built Arguments contain " /if" both with and without an INF, and that " /f" appears only when an INF is given. I'm probably depending on the tool accepting /if without /f, which still needs a look.

Both command-running helpers wait with a loop that throws on the 2-minute timeout and then return command_output. When a timed wait returns, asynchronous output reading may still be in progress. Calling the parameterless p.WaitForExit() before returning blocks until the redirected output has been read to its end. The timeout behaviour and the unchecked exit code stay as they are.